In the ticket-printing routine, the DataTable that holds each order line's preparation notes (the "caracteristica" values from facturascaracteristicas) is called dtdrsel. The name says nothing about what the table contains, so anyone reading the two per-item note loops has to trace the query to work out what the table is. I want this table to have a name that plainly says it holds the item's characteristics or notes. This makes the printing code easier to follow and maintain. Printed output, queries and behaviour must stay exactly as they are now.

The printing method declares several DataTables up front: dt, dtencabezado, dtencabezado1, and one called dtdrsel. Inside the per-detail-row work there are two nearly identical blocks, and dtdrsel is used the same way in both. First it is Reset so each item starts from an empty table. Then the adapter is given a parameterised select of caracteristica from facturascaracteristicas filtered by numero, idreferencia and idregistro, and Fill loads the table. The adapter's parameters are cleared afterwards. Finally the loop draws each non-blank note, indented and prefixed with "*** ", in the bold font, moving topMargin down by 15 for each note. The finally-style cleanup at the end disposes dtdrsel along with the other tables.

The problem is only with the name. "dtdrsel" is unclear, and only the comments in the first block say what it holds. The other clue is the column it is indexed by. In both blocks the table holds only the characteristic rows for a single item, so naming it after that content, dtCaracteristicas, matches the column and source table names already used in the query and fits the Spanish naming in the rest of the method.

I am keeping this a pure rename. The code does suggest bigger cleanups: the two note blocks are duplicates that could become a shared helper, and String.Format("{0:c}", " ") is a roundabout way to get a space. I am leaving those alone so that the output cannot change by accident and the change stays easy to review. Renaming a local with no other behaviour change is the lowest-risk way to make the code readable. The comments already in the first block stay and still read correctly.

What has to change is every reference to the local: the declaration, both Reset calls, both Fill calls, both loop bounds, the null-or-empty checks, the DrawString arguments, and the Dispose in cleanup. The variable is local to this method, so nothing outside it depends on the name. I need to catch every use, because a missed one would fail to compile rather than misbehave quietly, and that makes the rename self-checking. I should also confirm that the new name does not clash with any other local or field in the method's scope.

There are no edge cases in behaviour, since the SQL text, the parameter names and values, the Trim-and-skip logic for blank notes, the padding widths of 8 and 26, the 15-unit line step and the disposal order all stay the same. The one thing to watch is that the string literal "caracteristica" used as the column key stays exactly as it is. Only the C# identifier changes, not the column name it indexes.

For verification, a test or a manual check should pin down that a ticket printed for an order whose items have several notes, including some blank ones, produces the same lines at the same positions as before. Non-blank notes should appear under their item with the "*** " prefix, and blank notes should take no vertical space. A successful build that no longer contains the old identifier is enough to show that no reference was missed.